When the interface language is switched, the loop over the main window's docked contents still tries to set localized captions for the close, window-list and auto-hide pane buttons. DockPanelSuite 3.x has no settable captions for these buttons, so this code does nothing useful and hides any failure in an empty catch block. It should be dropped, while docked windows are still translated.

At present, for each content of a DockPanel, the loop casts it to Form and passes it to UpdateUI. It then sets CloseButtonString, WindowListButtonString and AutoHideButtonString on that content's DockHandler from the main_dockBtn* resources, inside a try with an empty catch. The comment above this frames that as skipping captions the handler does not accept. With DockPanelSuite 3.x those button captions are not settable, so the block cannot do what it claims. The empty catch also hides real errors and leaves an unused exception variable.

I keep the UpdateUI call for each content and remove the assignments along with their try/catch. I also rewrite the comment to say why the pane buttons get no localization. The main_dockBtn* resource strings probably become unused, and they still need a check. A test should switch languages with several docked windows open and confirm that every window is translated.